The sub-account opening balance in this report ignores the sub-account filter conditions. SUBOPBAL is summed over every sub-account under the selected parent accounts, not only the selected ones. Opening balances should respect the same sub-account conditions as the rest of the report.

Right now strSubOpCond is built and then rewritten with ACSUBALL replaced by ACSUBSUM, which suggests it is meant to filter AcSubSum rows. But the strOpBal subquery only applies strOpCond, the AcmastId IN list and the date bound Dt < strFromDt. So the sub-account condition is computed and never used there. The opening balance per AcSubId therefore includes sub-accounts the user filtered out. Those rows probably do not all show up once the outer query joins on other conditions, but the totals built from SUBOPBAL can still be off.

The fix is to AND strSubOpCond into the WHERE clause next to strOpCond. Because the replacement already points its column references at AcSubSum, it should slot in without further edits. I still need to check that strSubOpCond is never empty, because an empty value would leave a dangling AND. I also want to look at how strRandD filters, so the debit/credit subquery applies the same conditions. A test should set a sub-account filter and confirm the opening balance sums only the matching AcSubIds before the from-date.